Two P033 tests repeat the same fixture code word for word. One checks that a scheduler request for a cluster host lists this host's tasks, and the other checks that a policy deletion fails when its first task cannot be deleted. In both, the code creates a temporary Task Scheduler folder, registers SnapCenter_pg1_nightly, runs the test, and then cleans up. Each copy is a place where the setup or cleanup can drift. I want one shared setup so the two tests stay in step.

Right now each test builds its own folder path under the temp directory with a "P033-" prefix and a fresh GUID. It points TaskService.FolderVariable at that path and registers SnapCenter_pg1_nightly through a TaskService with password logon. It then runs its assertions in a try block. The finally block clears the variable and deletes the folder if it exists. The deletion test has this cleanup and the scheduler test probably matches it. The bodies differ only in the request and the assertions.

I plan to move the setup and teardown into an internal static WithTheNightlyTask(System.Action) on ProtectionGroupServiceTests. The other test then calls it through the class name. I choose a helper that takes a delegate over a shared base class or a fixture because the cleanup has to run even when an assertion throws, and the existing try/finally already gives that guarantee. The environment variable is process-wide, so these tests probably should not run in parallel. That still needs a look, and this change does not alter it. The deletion test opens its own TaskService inside the callback. That still works because the variable stays set until the callback returns. Once its setup code moves out, that file no longer needs System.IO. The tests keep their assertions, so they still check what they did before. No new test is needed.